The control that edits work reports keeps the SQL text for loading time entries and consumables as per-instance state, although that text never varies between controls. Every instance carries its own copy, and nothing stops code from changing a query at runtime. The queries should be fixed and shared by all instances, with loading behaviour left as it is.

Right now the control reads its two queries through the instance, as this.sqlZeit and this.sqlMaterial. sqlZeit is used twice: once with @ArbeitsberichtID set to -1, which matches no report, so the call returns only the table schema for NewRow when a new time item is added, and once to load the time rows for the current ArbeitsberichtID. sqlMaterial loads the consumables for the current report. The SQL text is the same for every instance, so keeping it as instance state only adds copies and room for accidental reassignment. I am turning both into type-level constants. Simply marking the instance fields readonly would stop reassignment, but each instance would still hold its own copy, so that does less than I want.

C# does not allow a static or const member to be reached through an instance reference (error CS0176), so every access written as this.sqlZeit or this.sqlMaterial has to lose its this. qualifier, or the build fails. I still need to check the rest of the file, and any partial or designer parts, for other qualified uses and for constructor code that assigns these fields, because that assignment has to go. A test should confirm that opening an existing report loads the same material and time rows as before, and that adding a time item still produces a row shaped like the time table.